When I start a new style from a collection after editing an existing one, the settings inspector and the design pane keep showing the old values: the previous style name, the halo checkbox and the old stroke width. Worse, saving the new style can write those stale values into the file. A new style should show its own fresh settings right away, and saving it should store exactly what is shown, not leftovers from the last document.

Creating a new document through CreateNewDocumentFromCollection probably replaces the style data in the core, but the controls that edit it, such as the m_styleName text box, the m_useHalo checkbox and the m_cbStrokeWidth combo, are probably not refreshed. Because they keep the old text and state, any later validation or save reads them back and overwrites the fresh settings. That would explain both symptoms: the screen lies, and the saved file follows the screen instead of the core.

I want the controls to be reloaded from the core whenever a new document becomes current, not just reset to empty defaults. The correct values differ between collections; for the collection in question I expect an empty name, no halo and a width of 16. Focus matters here. If the name box still has focus when the new document loads, its validation could fire afterwards and push the old text back. Saving has to happen after ValidateChildren, so that whatever the controls hold is the value that lands in the file. I still need to check how the inspector and pane learn about a document switch, and whether other fields have the same gap.

The test edits all three fields with the stroke-width question switched off and confirms the core took the name and the stroke width. It then creates a new document, answers No to the save prompt, and checks that the controls show the new defaults. Finally it saves and checks that the file holds StyleName=, UseHalo=False and StkWidthTxt=16.